The mapper method FromDomain builds a StatusFileDto into a local variable only to return it on the next line. The code should read more directly, without changing what the DTO contains. This matches the broader cleanup of redundant temporaries elsewhere in the codebase.

FromDomain builds a StatusFileDto with an object initializer, assigns it to a local called dto, and returns that local right away. The variable is never inspected, changed or logged, so it adds nothing. Analyzers usually flag this pattern as a redundant local before return. I am doing the same kind of cleanup across the project: redundant Task.FromResult wrappers, a needless cast of null, and temporaries like a culture object or an HTTP response that are returned immediately.

I will return the initializer expression directly. The initializer keeps every property mapping, including the null-coalescing fallbacks to string.Empty for XsfTicketId and Diogenes, so the resulting DTO is the same. Nothing else in this file needs to change. Existing mapper tests, if there are any, should still pass as they are. A test should confirm that null XsfId and Diogenes still map to empty strings and that RtsTicketId and CreatedDateTime are copied.